Reapplying the saved sort order to the driver duties list view misbehaves. Each refresh appends the sort descriptions on top of the ones already on the view, so duplicates pile up. If the saved collection is the view's own, applying it fails. The view should end up sorted exactly as saved.

Right now the code gets the default collection view for fvListView.ItemsSource. If sortDescriptionCollection is not null, it loops over it and adds each entry to currentCollectionView.SortDescriptions without clearing first. On a repeated call the same descriptions stack up again. If the caller passes the view's own SortDescriptions, which is quite possible when the order is read back from the view, the loop adds to the collection it is enumerating. That probably throws a collection-modified exception.

I will copy the incoming descriptions into a SortDescription array sized from Count, clear the view's SortDescriptions, and then add from the array. Clearing without copying first would empty the source whenever it is the same instance, so the snapshot must come before the clear. A null collection still leaves the view's sorting alone, and the predicate filter handling does not change. A test should apply the same collection twice and pass the view's own collection, then check that the resulting SortDescriptions match the input exactly, in the same order, with no duplicates.